The BookType enum is being unified across the ledger and balance screens, and each screen currently uses its own names for the same account levels. The balance screen's drill-down still uses the old names TotalGroup, GroupSub, ReportAcc and SubsidiaryAcc. It needs to move to the shared level names so the project builds, and each drill-down must still open the next lower level.

When the user drills down from a row in the balance view, a Select Case on the row's .type picks the type for the new frmPanel. TotalGroup goes to GroupSub, GroupSub goes to ReportAcc, and ReportAcc goes to SubsidiaryAcc. SubsidiaryAcc is the lowest level, so it gets an empty case and the new panel keeps its own type. The ledger code elsewhere is moving to a single set of names: Total, Control, Detail1, Detail2, and Journal for voucher items. Probably the old members no longer exist on AccTools.AccTypes.BookType, so this file will not compile until it follows.

I am mapping by level rather than adding aliases back into the enum, because one vocabulary is the whole point. The new chain is Total to Control, Control to Detail1, Detail1 to Detail2, with an empty case for Detail2. I am keeping the existing comment and the Persian note as they are. Journal has no case here, which matches the old code having no journal entry either.

I still need to search the rest of the project for any other uses of the old member names. A test should check that drilling down from each level opens the next one, and that drilling down from Detail2 leaves the panel's type unchanged.